The branch table looks up brushes in the application's resources for its cells: the selected cell and its border, the selected cell's row and column, unselected cells and disabled cells. The editor's App defines none of these, so the table has nothing to draw with. The App should supply them.

Right now App only exposes the static Settings. It has no constructor and adds nothing to Resources. The branch table asks the application for brushes by key: Background.Select, Border.Select, RowCol.Background.Select, Background.UnSelect and Background.Disabled. None of these exist, so the lookups fail and the selection and disabled styling cannot show. I am registering them in the App constructor. App is a plain class with no XAML of its own, so code is where its resources get built. Each key maps to a SolidColorBrush: a light blue background for the selected cell, a stronger blue for its border, a paler blue for the selected cell's row and column, white for unselected cells and light grey for disabled ones. I am also updating the class summary to say App provides these brushes.

The key strings must match exactly what the branch table asks for. I still need to check its lookups (probably DynamicResource or FindResource), because a mismatch fails quietly or throws. A test should build App and assert that each of the five keys resolves to a SolidColorBrush. Because the brushes are set in the constructor, anything that uses the table without an App instance will still lack them. That case needs a look too.